When one row of an import batch fails, the import only half happens. The error is shown, but the Operations row and any Objects rows already inserted for that batch stay in the database. The import then goes on with the next batch and the form closes as if everything worked. This leaves orphaned operations and partial object lists that users must find and remove by hand. A failed batch should leave nothing behind. The error should reach the user, and the import should stop without being marked as done. Batches that were already written should stay.

Today `writeImport` inserts one Operations row and reads its id back with `Select @@Identity` into `countOp`. It then inserts one Objects row per data row, each pointing at `countOp`. Every command runs straight on `_connection` with no transaction. Any exception is caught at the end, shown in a MessageBox titled `getCulture.getMessage(1)`, and swallowed. By then the Operations row and every Objects row before the failing one are already stored. The comment at the top of the method also says that `Ok_Click` carries on with the next batch and closes the form, so the user has no clear sign that the data is incomplete.

I want each batch to be all or nothing. I'll open a transaction on `_connection` at the start of the method and attach it to the Operations insert, the `@@Identity` command and each Objects insert. I'll commit after the last Objects row. On any exception I'll roll back and rethrow, so the caller learns the batch failed. I could instead delete the Operations and Objects rows by `countOp` after a failure, but that cleanup can fail too, and it depends on knowing how far the batch got. One transaction around the whole import would also work, but the intent is that earlier batches stay, so I'm keeping it per batch. `@@Identity` still has to read the id of the insert just made. It runs inside the same transaction on the same connection, so that holds.

Some things need a look. OleDb rejects a command on a connection that has a pending transaction unless the command carries that transaction. Any other command created on `_connection` between the Operations insert and the Objects loop, such as a lookup, must get it as well. `BeginTransaction` needs the connection to be open, so I'll check where it is opened. Since the MessageBox moves out of this method, `Ok_Click` has to catch the exception, show it, and stop before it marks the import as done. That probably means editing it in this file.

A test should make a batch fail partway, for example with a bad value in a later row. It should then confirm there is no Operations row for that batch, no Objects rows for it, and no change to batches already written. It should also check that the error is shown and the import is not marked complete. A batch with no errors should still commit normally.